The list-iterator and set-list wrappers in OCZenvarelWrappers (for example OCTColStd_ListIteratorOfSetListOfSetOfInteger, OCTColStd_SetListOfSetOfInteger, and the ListOfReal and ListOfInteger iterators) refer to their native types in a way that does not match where those types are declared. The wrappers therefore probably do not resolve to the right types or do not build. I want these wrappers, and the Adaptor curve wrappers with the same problem, to compile against the native declarations the rest of the binding uses. The public API should stay the same.

In the iterator wrapper, the nativeHandle field, the Handle property and the pointer casts passed to Module1.abkw and Module1.abkx all spell the native type as global::TColStd_ListIteratorOfSetListOfSetOfInteger. The list type is spelled global::TColStd_SetListOfSetOfInteger. The global:: qualifier forces lookup in the root namespace, and the native structs are probably not declared there. The sibling OCTColStd_SetListOfSetOfInteger constructor already takes an unqualified TColStd_SetListOfSetOfInteger*, so one class mixes two spellings of the same type. The Adaptor3d_HCurve and Adaptor2d_HCurve2d wrappers have the same problem with global::GeomAbs_Shape. Their __CLRN__ alias also points at OCZenvarelWrappers.Internal, when Module1 should be looked up from OCZenvarelWrappers.

I could hard-code a different fully qualified namespace. Instead I'll drop the global:: prefix and let normal lookup through the enclosing OCZenvarelWrappers namespace and its using directives find the types. That matches the constructor that already works, and it keeps the wrappers from depending on one exact namespace layout. Before I do, I need to check two things. A type with the same name could exist in both OCZenvarelWrappers and OCZenvarelWrappers.Internal, which would make the unqualified name ambiguous. And this file needs the right using directive in scope. The same edit has to go through every wrapper that uses the prefix: the ListOfReal and ListOfInteger iterators, every method of the set list, and the Adaptor files along with their alias. A test should compile the assembly, then build a set list, call Initialize on an iterator and step through it with Next, so the casts reach Module1 with the right pointer types.